Command classes expose their lifecycle entry points as Start2 and Cancel2. These names are odd and read like leftovers. I want every command to use the plain Start and Cancel names so the command lifecycle reads consistently and is easy to discover and call.

Every command class that implements ICadCommand names its lifecycle methods Start2 and Cancel2. That holds for the two polyline-selection commands in this file and for IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, ExplodeCommand, DistanceCommand and others. In this file, Start2 clears _selectedPolylines and either resets the page selection or records a prompt. Cancel2 routes through Fail with a message, so cancelling behaves the same as an empty selection. The "2" suffix says nothing about behaviour and is unclear. I rename the methods to Start and Cancel and leave their bodies alone.

I don't add Start and Cancel as aliases that forward to the old names. That would keep two names for one operation. A single rename across all implementers is cleaner. Because this is an interface contract, the ICadCommand declaration and every caller that starts or cancels a command probably need the same rename, and I still need to check those. Any implementer I miss will fail to compile, which helps. Tests should confirm that starting a command clears prior selection state and that cancelling still reports failure with the same message as an empty selection.